On a PC whose regional settings use a comma as the decimal separator, the pulse generator frequency commands go out malformed (for example ":FREQ 1,5Hz"), so the instrument rejects or misreads them. Numeric values sent to the instruments must always be formatted with a period, whatever the Windows locale.

Right now the frequency commands for the pulse generator are built by concatenating PulseGeneratorFrequency and pulsegenCurrentFrequency straight into the ":FREQ ...Hz" string. That concatenation calls ToString() with the current thread culture. On a German or French Windows a fractional frequency then renders with a comma, which a SCPI parser does not take as a decimal point. The first programming before the search loop has this problem, and so does the stepped frequency inside the loop, where pulsegenCurrentFrequency grows by PulseGeneratorSearchStepResInFreq and can easily become fractional.

I'll format both values with CultureInfo.InvariantCulture at the point where the command is built. Forcing the whole thread culture at startup would also work, but it would change how the UI shows numbers to the user. The same fix is needed in the other step classes: wherever values are sent, and also when replies are parsed with Convert.ToDouble or ToSingle, since the scope answers in invariant format. A test should run under a comma culture and check the exact ":FREQ" strings.